Clearing a multi-cell selection in the data grid goes wrong when several selected cells belong to the same record. That record's index is handled once per selected cell instead of once, so the clear can repeat or hit the wrong row. Each selected record should be cleared exactly once.

Right now the loop collects every selected cell, orders the cells by `Record.Index` descending, takes the index of each, and calls `DoClearCell` on cell 0 of `DataGrid.Records[i]` for each index. The comment says outright that indices are not deduplicated. When a user selects two or more cells in one row, that row's index appears several times. If clearing removes the record, the repeated index now points at the row that shifted into its place, or it falls past the end. That breaks the whole point of walking indices from highest to lowest.

The fix is to apply `Distinct()` to the index list before `ToList()` and to update the comment so it says indices are deduplicated. Distinct keeps the first occurrence of each index, so the descending order stays intact. Only the first cell of each record is still cleared.

A test should select several cells across a few rows, including more than one cell in a single row. It should check that each of those records is cleared once and that rows outside the selection are left alone.